When an incomplete-item marker is inserted with a leading space, the surrounding text's font is not applied to the marker correctly. The formatting lands on the leading space and misses the end of the marker. The whole marker, and only the marker, should carry the existing font, so inserted markers match the surrounding text.

The insertion routine calls InsertXML and collapses the selection to the start. It then sets Selection.Text to leftSpace, collapses to the start again, and only then calls ApplyExistingFontToInsertion. That helper takes Selection.Start and builds a range whose length is the marker's CharacterList.Count from TextExtendedIQ. Because the left space has already been inserted, the range starts at the space. It covers the space plus the marker minus its last characters, one per character in leftSpace. The existing comment even says the range begins at the left space, which is the bug.

The fix is to apply the font right after the first collapse, while the selection still sits at the marker's start, and insert leftSpace afterwards. I prefer this to offsetting the start by leftSpace's length, which would tie the helper to the caller's spacing. The helper works on its own Range object, so the selection should probably stay put. The later collapse still leaves the selection at the start of the left space for SetSelectionAfterInsertedMarker, but I want to confirm that. When leftSpace is empty, both orders behave the same. I also need to update the helper's comment. A test should insert a marker with a non-empty left space into text in a distinct font. It should check that every marker character gets the font and the space does not.